The missile scripts that steer a missile along its flight path use unclear local names. One is "telAngle", and elsewhere there are cryptic fields like tx/ty/tz/dat and a hand-written radians-to-degrees factor. Rename these so the heading math reads plainly and consistently across the missile classes, without changing behaviour.

In MissileTarget's update, when IsUserDir is set, I take the movement since _prevPos and compute its heading with Mathf.Atan2(dir.y, dir.x) converted by Mathf.Rad2Deg. If that angle is non-zero, I slerp the rotation toward a Z-axis Euler of that angle using MOVESPEED as the interpolation factor and record the new _prevPos. The local is called telAngle, and it is unclear what "tel" means. The same block appears in MissileParabola, so I want both to use the same plain name, "angle".

This is purely a rename. The condition angle != 0, the Slerp arguments and the _prevPos update stay exactly as they are. I am not pulling the duplicated heading logic up into the Missile base class. That would be a larger behavioural-risk refactor, and the classes also differ in their slerp factor: MOVESPEED in one, _t in the other. The companion cleanups go in alongside this: the parabola fields become _velocityX/Y/Z and _flightTime, and MissileTargetFollow switches from 180/Mathf.PI to Mathf.Rad2Deg. A test only needs to confirm that the missile rotation and trajectory are unchanged.